The worm gear calculation returns an inflated Fc value for wheels of accuracy grade 6, so kinematic accuracy checks for that grade are badly off. Grade 6 should give results consistent with the neighbouring grades 7–9 and with the standard table.

Parameter_Fc picks coefficients A and B by indexing with accuracyGradeKinematicsWheel minus 6. It raises A to the power B, multiplies that by the square root of the wheel pitch diameter, and then adds B times the diameter. The B table reads 0.31, 0.044, 0.055, 0.068. The first entry breaks the otherwise smooth rise. It is ten times bigger than it should be, almost certainly a slipped decimal point; 0.031 fits the series. Because B is both the exponent and the linear factor, grade 6 ends up looser than grade 9 for any realistic diameter, which makes no sense.

The fix is just to correct that one constant. The formula itself is fine, and grades 7–9 do not change. Grades outside 6–9 still fall outside the array, as they do now. A test should check that Fc for grade 6 is below Fc for grade 7 at the same diameter, and it should check one value computed by hand.